The parser entity classes are full of redundant explicit casts that the compiler would apply implicitly anyway, such as widening a byte to int or an int to double before a call. They clutter the field-parsing code and make it harder to read and review. I want them cleaned out without changing any parsed value.

In this battery block the Temperature line casts the `intValue()` result to double before handing it to `HexUtil.add` with -273.15. That cast is plain widening. Assuming `HexUtil.add` takes doubles, the compiler inserts the same conversion implicitly, so I can drop the cast and the Kelvin-to-Celsius result stays identical: raw 298 still gives 24.85. I'm applying the same cleanup across the sibling data classes. That covers byte-to-int casts inside `Integer.valueOf` and count reads, the float cast before multiplying by 0.1f, and the ushort cast in `LineNumberTable`.

The care point is keeping casts that change meaning. The `(sbyte)` on beacon RSSI and the `(short)` narrowing on sensor temperature must stay, because they give the sign, and the outer `(float)` around the toFloat argument is harmless. Before dropping any cast inside an overloaded call such as `Integer.valueOf` or `HexUtil.add`, I still need to check that overload resolution picks the same overload without it. A test should feed fixed payloads through these parsers and assert the values don't change. It should include negative RSSI, a negative short temperature, and a raw 298 battery temperature.